The UI controls and settings classes no longer compile. The short type names `Geometry` and `Settings` are now ambiguous: inside the `Velmelia.Affinity` namespaces they can resolve to more than one type. This breaks the colour-context circle drawing in the controls, the arrow shape's geometry override, and the export and benchmark settings classes. The build should succeed again, with every use bound to the intended WPF geometry type and the intended persona settings base class. Rendering and settings behaviour must not change.

In the colour-context drawing code, several locals are declared with the short name `Geometry`. These are the outer circle, the colour hole, and the inner-outline geometries that exclude colour. Two more, `outerCircleToActuallyClipWith` and `innerOutlineGeoToActuallyClipWith`, are later swapped for `CombinedGeometry` exclusions when `ColourContextAsLine` is set. They were written expecting `System.Windows.Media.Geometry`. The arrow shape's `DefiningGeometry` override and `GetGeometry` use the same bare name. Similarly, `ExportSettings` and `BenchmarkSettings` derive from a bare `Settings` while sitting in the `Velmelia.Affinity.Settings` namespace. There `Settings` can resolve to the namespace itself rather than to the intended base class. For `Geometry`, I probably have a new type or namespace with that name now reachable from `Velmelia.Affinity`, which makes the reference ambiguous or binds it to the wrong type.

I am qualifying each use fully, as `System.Windows.Media.Geometry` and `Velmelia.Interop.Persona.Settings.Settings`. Adding a `using` alias at the top of each file would also work, but it is less explicit at the point of use and easier to lose. Renaming the clashing type would touch far more code. The full name in a `DefiningGeometry` override still matches the base `Shape` signature, so overriding is unaffected. Values from `CombinedGeometry` remain assignable.

Other files may use bare `Geometry` or `Settings` in the same namespaces, and I still need to search for those. The real check is a clean build. Beyond that, I should confirm that the context circle still renders as a filled disc, or as a ring when `ColourContextAsLine` is true, and that both settings classes still report their `Name` values "Export" and "Benchmark".